The user-business query response message (the SELMELIN variant) has empty SynchronizeFromProperties and SynchronizeToProperties methods. Its data update time and list of subscribed business items are therefore never carried when the message is serialized or parsed, and the receiving side gets an empty response. Both values need to round-trip through the message so clients can show a user's subscribed businesses.

Right now both synchronization overrides are empty. They do not even call base, so the common fields handled by the base message are probably skipped too, and _dataUpdateTime and _busiItemList never reach the underlying value store. I'll follow the pattern the sibling response messages use. First call base. Then SetValue or GetValue for DataUpdateTime. Then write each HTMSUserBusinessSELMELINItem as a "BusiItemList" list entry with BusinessCode, BusinessName, BusinessIntro, SubsDate, BusinessFee and CanUnsubs. On read, rebuild each item from its Hashtable and add it through AddBusinessItem instead of writing to the list directly, so any bookkeeping that method does still happens. Most fields are cast to string. CanUnsubs goes through HTMConvert.ToBool because it is a flag.

Edge cases: a missing key gives null for the string casts. How HTMConvert.ToBool handles null still needs a look. Unlike the update-module message, this one does not guard _busiItemList against null, so I should check that the field is initialised. A test should build the message with several items, serialize it, parse it back, and check that every field matches, including CanUnsubs both true and false. It should also check that an empty list parses back to no items.